Several names in the hardware-change collector mislead or are misspelled. The WMI query over Win32_PnPEntity is stored in a variable called CPUInfoQuery, though it has nothing to do with CPUs. The searcher is simply called "result". The private-name filter is spelled ExistPrivatsNames. Anyone reading or searching the code is thrown off by these names. The same kind of naming cleanup is under way across the other collectors in the Business namespace. Behaviour must stay exactly as it is.

GetProgramHardwareChangeData builds a WMI query string selecting DeviceId, Manufacturer, Status, Description, Name and Service from Win32_PnPEntity. That string lives in a variable named CPUInfoQuery, which is probably left over from copying a CPU query. The ManagementObjectSearcher over root\CIMV2 is named "result", even though the real result is what its Get() returns and hands to CompareListHardwareChange. Further down, the duplicate check in the change-logging loop calls a private helper spelled ExistPrivatsNames. That helper filters out devices whose upper-cased "Name(Description)" text contains a private-name substring.

I'll rename the query to pnpEntityQuery, the searcher to searcher, and the helper to ExistPrivateNames. I'm choosing plain renames over any restructuring, such as inlining the query or folding the filter into the Exists predicate, because the goal is readability only. The same pass in the startup, restore-point and software collectors is sticking to renames too.

ExistPrivatsNames is private static, so its callers are probably limited to this class. I'll still search the project for other references before renaming it, and update the call in the loop. The duplicate check itself stays as it is: same DeviceId, timestamps equal to the second by the "ddMMyyyyHHmmss" format, and the private-name exclusion. The forcedData logic also stays, where both bounds equal to DateTime.MinValue mean a full rescan.

No new test is strictly needed. The build passing and existing hardware-history output staying identical is the check. If a test exists, it should confirm that names matching the private filter are still left out of the log, and that day and month queries still only filter stored entries.